The pass-through wrappers that start reading data and job lists from the total station store each delegate's result in a temporary local and then return it. This is noise. I want them simplified to return the delegated result directly, with identical behaviour, so the forwarding is easier to read.

In this class, StartReadDataFromStation forwards m_cSerialPort, csIdLavoro and csProtocollo to m_cCurrentProfile.Strumento. StartReadLavoriFromStation forwards m_cSerialPort to the same object. Both put the returned value (a bool and a TSErrorCode) into a local named ret and return it right away. The local has no purpose. No logging, checks or translation happen between the call and the return. The same pattern shows up in the instrument class, in the ReadLavori wrapper around ReadLavoriFromDll and in StartReadLavoriFromStation around StartReadLavoriFromDll, so I'm cleaning up those spots together.

Returning the call expression directly is the smallest edit and keeps the semantics exactly as they are. The argument order stays the same, Stato is still set before the DLL call, and the out parameters are still assigned by the callee. The existing comment about StartListening having to create the port first still applies, because a null port is passed through just as before. Tests shouldn't need to change. The existing checks should confirm that each wrapper returns exactly what its delegate returns, including STRUMENTO_NON_SUPPORTATO.